PD source-capability requests made on a port other than port 1 read the capabilities of port 1. The PDO that gets picked and sent then belongs to the wrong port. The capabilities should be read from the same port the request targets.

Separately, when one of these PD operations throws, tester communication can be left disabled. It should come back on even after an error, so that later operations keep working.

In the method that takes iSourcePDOIndex and a port, the code works out PDOn and then always calls GetSourceCapPDO(ControllerPort.DUT_USBC_PORT_1). A comment there says only the send uses the port argument. So m_MsgSourceCaps holds port 1's capabilities even when the request goes out on another port, and the chosen PDO can be wrong or missing. The fix is to pass port through to GetSourceCapPDO. I considered reading both ports and choosing between them, but that adds work and leaves room to pick the wrong set. If the given port returns no capabilities, the existing null check still skips the send and returns -1.

The earlier catch block only logs. I'll set m_C2Controller.IsTesterCommEn = true there, and do the same in the matching framework-side catch. The try body probably turns comms off, so an exception currently leaves them off. Tests should check three things: that a port-2 request reads port-2 capabilities, that the -1 path holds when no capabilities come back, and that IsTesterCommEn is true after a forced exception.